Report screens create their main report service client through a scattered mix of ServiceFactory methods, such as GetMainReportServiceClient, GetMainReportSrv, CreateMainReportSrv, Create and a generic GetService. This makes the factory hard to maintain. Every report screen should obtain the client through one consistent factory entry point.

This constructor calls ServiceFactory.GetMainReportServiceClient to set _MainReportSourceClient and then attaches the GetDematSlipSummaryCompleted handler. Across the report screens the same kind of client comes from many differently named factory methods. Probably some of them are thin aliases, and drift between them is a risk. I am standardising on GetMainReportSrvClient because it matches the field names already used, like _MainReportSrvClient, and the helper equivalent GetHelpersSrvClient. I change only the factory call, so the handler wiring, _vCurrWindowType and the default NInstMode = -1 stay as they are.

The same replacement goes through every report screen, including the cheque book and holding ones. After that, the old aliases can probably be removed from ServiceFactory once a search finds no remaining callers. I still need to check that GetMainReportSrvClient returns the same client type, with the same endpoint configuration, as the method it replaces. A test should confirm that this screen gets a working client and that its summary completion handler still fires.